The N2 table translator no longer lines up with the shared enumerations it depends on. The table-type, protocol-profile and N2 region enums now use new identifiers, with N2 regions numbered rather than named by point kind, and neighbouring code already uses them. The translator still uses the old identifiers, so the compilers project does not build. Please bring the translator in line with the current enum names. The N2 table and extended table it produces must stay byte-for-byte the same: same regions, same order, same handling of the optimized mode.

The translator is built for one table type, asserted in the constructor to be either the standard N2 table or the extended one. It looks up the N2 profile from the application's network profile and, depending on the compile mode, builds the matching table or an empty one of the right kind. The standard table walks the regions in descending order, from the analog-output region down to the digital-input region. It writes a types sub-section and then the points section, or zero counts when no profile exists. The extended table walks upward from analog input to analog output. In optimized mode it only emits records for analog input and binary input and gives every other region a zero count.

All of that logic is fine. The problem is purely naming. The enums it reads have been reworked. The standard table type is now eDBTable.N2, which the compiler's AddTranslators already uses when it constructs this translator, as does TranslateN2. The N2 protocol profile key appears to be eProtocolProfiles.N2Open. The region enum is eN2Type with numbered members. The region-dex switch elsewhere maps AnalogInput to Region_1, BinaryInput to Region_2 and AnalogOutput to Region_3, through to Region_7 for binary data. Every old reference in this file therefore has to be renamed.

I'm doing a straight rename rather than restructuring the loops, for example by iterating over an explicit array of regions. The loops depend on integer casts and on ordering: the standard table counts down from Region_3 to Region_1, and the extended table counts up from Region_1 to Region_3. Keeping the same bounds preserves the byte layout exactly. The optimized filter becomes Region_1 or Region_2, which is the same AI/BI pair the profile's UsingCOS check tests. I'm keeping the raw casts so this stays a naming fix with no behavioural change.

The bound of the descending loops needs care. The old lower bound was named DigitalInput, while the ascending loops started at AnalogInput. I take the lower bound as Region_1, so both walks cover the same three regions. That is worth confirming against the enum's numeric values, because if the old DigitalInput differed from AnalogInput the region count would change. The extended table identifier, _N2_Extended_Table, stays as it is in both the assert and the switches. I still need to check that it survived the enum rework; if it did not, the build will say so and it gets renamed the same way. The CreateTable calls keep passing m_TableType, or the standard type for the final table, with the same "N2Table" byte name.

Outside this file, the other consumers of these enums need the same treatment: the region-dex mapping, the PRN report writer, the profile's COS check, the CP translator and the LON profile lookup in the compiler, plus the tests that move points between regions. Anything still spelling the old identifiers will fail to compile, so the build itself surfaces the rest.

For tests, I want to pin the produced bytes. A profile with points in the first three regions should give a standard table whose types sub-section lists Region_3, Region_2 and Region_1 in that order, followed by their points. With no profile, the table should be zero-filled. For the extended table in optimized mode, only Region_1 and Region_2 records should appear and Region_3 should have a zero count. The mode gating also needs coverage: the standard table is built in every mode except Disabled, and the extended table only in ExtendedOptimized.